In GameManagerScript, two private fields have names that hide what they do. `modulo` holds the round length in seconds for the current level. It is set per level in LoadData and used as the slider's maximum, as the loss threshold, and in the time-left bonus on a win. `check` is true only while the one-second TimeDelay coroutine is waiting. Both names mislead anyone reading the timer and scoring logic. I want them renamed so each says what it holds, with the doc comments updated to match. Gameplay must not change at all.

Right now the difficulty table in LoadData sets `modulo` to 85 for level 1. Each level after that lowers it by 5, down to 40 at level 10, and a level outside 1 to 10 leaves it at zero. InitializeGame then uses it for `slider.maxValue`. Update calls LoseGame when `slider.value == modulo - 1`. WinGame sets `timeValue = modulo - (int)slider.value`. Nothing in any of these treats the value as a remainder or divisor. It is simply the number of seconds in a round, so the name `modulo` suggests arithmetic that does not happen.

`check` has the same problem. Start sets it to false. Update starts a TimeDelay coroutine whenever it is false. TimeDelay sets it to true, adds one to `time`, waits one second and clears it. The flag stops Update from starting a new coroutine every frame, so `time` rises about once a second. The name `check` says none of that.

I am choosing `roundSeconds` and `delayIsRunning`. They match the style of the other booleans, `sliderIsActive` and `scoreIsCounting`, and they make the comments easier to read. I considered turning the level table into data or merging the two flags somehow, but that would change behaviour and widen the change. I only want names and comments to change here. Every expression stays the same: the `- 1` in the loss check, the subtraction in WinGame and the exact-equality comparison all stay as they are.

Both fields are private, so every reference should be in this class. I still need to find every use, including the doc comment on Start that explains the ordering between LoadData and InitializeGame, the LoadData summary, the Update comment about the slider, and the worked example in WinGame. That example stays true after the rename: level 1, win at 40 seconds, 45 seconds left. The declarations sit in the field block near the end of the class, `modulo` in a multi-field line with the point values, so I edit that line in place. Because the fields are private and not serialized, no scene or prefab data refers to them, and the rename should not touch any Inspector values. I should still check whether anything reaches them by reflection or string name. That seems unlikely.

The edge cases stay as they are. A `levels` value outside the table still leaves `roundSeconds` at zero, so the slider maximum is zero and the loss check compares against -1. The loss check still depends on the slider landing exactly on `roundSeconds - 1`. Neither case changes, and neither should be reworked under a rename.

For verification, the project has to compile with no leftover references to the old names. A play-mode check should confirm that the slider maximum still equals the per-level round length. It should also confirm that the loss still triggers at one second short of that length and only once, that the win bonus still equals round length minus elapsed seconds, and that `time` still advances about once per second, not once per frame.